The backend calls misbehave whenever the server's answer is not what the game expects. A network sign-in page, or any other non-JSON reply, makes several calls fail partway through, so the caller never hears back. A level answer with an unknown code, or a Facebook connect answer the game does not handle, also gets no answer. The purchase or change of a to-do look answers twice when it fails, which leaves the look impossible to buy again. Every call should answer its caller exactly once and report failure plainly, so that screens can move on or retry.

Almost every request handler in WordMemoriesBackend follows the same pattern. When `results` is not null, it casts `Json.Deserialize(results)` to an IDictionary and immediately calls `dict.Contains(...)`. If the body is not JSON, for example an HTML sign-in page from a captive network, the deserializer probably returns null. The next `Contains` call then throws before the callback is reached. The caller, often a splash or popup waiting to move on, is left hanging. This happens in the registration check, the activity report, the two item-list fetches, the Facebook disconnect and the Facebook connect.

Some paths also parse fine and still never call back. The level fetch sets `level.NoLevel = true` and answers only for the code it recognises, so any other code drops the request silently. In the activity report, when the expected reward fields are missing, the inner branch is skipped and the callback is never invoked. Facebook connect handles a set of codes, plus a session-selection case that depends on a further condition. Anything outside those falls through with no answer. The fix is to add the missing else branches so that each reports failure: null for the level, `false, -1, 0, null` for the activity report, and `FbConnectResult.Fail, null` for the connect. I will make these answers explicit rather than wrap everything in a try/catch. A catch would hide real bugs, and it would not cover the cases where nothing throws.

For the null JSON, I will guard each `Contains` with `dict != null`. The registration check is a special case. It currently calls `callback(true)` unconditionally after the parse, so a sign-in page would count as a registration. It should answer `dict != null` instead, which means false for a non-JSON page. Where a guard makes an `if` fall through, I still need to look at the existing else branches to confirm that each one reports failure.

The opposite bug sits in the two handlers near the end of the file, one of them behind `ChangeUserMetaGameTodoItem`. Their failure branch calls `callback(null)`, and the code then falls out of the block to `callback(res)`, so the caller hears twice. That probably explains why a failed purchase leaves the look stuck. The second answer reaches UI code that has already reacted to the first one. The fix is to drop the inner `callback(null)` and let the single `callback(res)` at the end answer. On failure `res` probably stays null, which keeps the meaning the same. I should check that nothing relied on the double call.

Tests need a server that returns an arbitrary body. A small helper in the test support code can run an HttpListener on a free loopback port and answer every request with a fixed string. `IxsavelWWW.API_URL` can then point at it.

I want three tests. First, a `{"success":true,"code":2}` level answer should still reach the "No more levels" screen. Second, an HTML sign-in page should make `CheckRegistration` answer false, not throw or stay silent. Third, a `{"success":false}` answer to the look change should reach the callback exactly once and leave the stars untouched. After restoring the real server, confirming again should spend the star, which shows the look can be bought again.